Picking up a bonus in the game tests means hand-rolling a loop in each test: cross the bonus trigger until the pickup has spawned, then touch it. New player tests need to grab single bonuses such as a second life. A shared way to do this keeps those tests short and consistent.

Right now the GameTest base has a Frames(int count) helper that just calls Engine.RunFrame count times. JobTests hand-rolls its own loop for bonus pickups. It sends "send Player OnTriggerEnter2D BonusTrigger" plus "wait 0.1" up to 30 times until both ShieldPickup(Clone) and SecondLifePickup(Clone) exist, then touches both. The new PlayerTests needs only SecondLifePickup, so copying that loop again is the wrong path. I'll replace Frames with PickUp(string bonus). It loops the same way, at most 30 tries, stopping as soon as GameObject.Find(bonus + "(Clone)") is not null. Then it sends the trigger for that clone. Frames probably has no other callers, but I'll check before dropping it.

Handling one bonus per call lets JobTests read as PickUp("SecondLifePickup") then PickUp("ShieldPickup"). Edge case: if a bonus never spawns within 30 tries, the final trigger still runs. A test should then fail on its own assertions, such as Player.hasSecondLife or On("Shield"). Tests should pin down that both flags end up set.